In a tile figure, saving a screenshot from a pane's own right-click menu does not give the picture of the window. Only the figure's designated screenshot sync captures the frame. Any pane's save should produce the whole composed window image, so users can save from whichever pane they click.

In the render loop, each sync in _Rects.Order has its ScreenShot enabled only when it is _Rects.Screenshot. After SwapBuffers, only that one sync gets FrameIsNowReadable. So a pane's saver is disabled every frame and is never told the frame is ready. Saving from a pane's background menu therefore yields nothing usable. Now that a pane's own menu opens on right-click, this gap shows up. Each saver reads the whole window anyway, so I can stop toggling EnableDisable inside the loop and call FrameIsNowReadable on every sync in _Rects.Order after SwapBuffers. Every pane's saver then holds the whole composed frame. I still keep the readable mark after SwapBuffers, so no saver reads a half-drawn frame.

I need to check whether anything else relies on the removed EnableDisable calls. Savers that are now never disabled might capture work every frame, so I should look at what enabling costs. A test should right-click a pane's background and check that exactly one menu opens, the pane's, at the click and inside the pane. It should then check that the saved frame's width equals the window's client width.